The intervention listings built in this repository currently fill the "Direccion" column with the address's denomination, meaning its label or name. Users reading these lists need the actual street address instead, so they can tell where each intervention took place.

Two projections in this repository build the intervention rows shown to users, and both set Direccion from p.Direccion.Denominacion. The first projection also carries Numero, HoraLlegada, HoraSalidaCliente and ObservacionesPublicas. The second carries Fecha, the arrival and departure times and Id. Denominacion is the name given to an address, not where it is, so the column shows a label where people expect a street. I am switching both projections to p.Direccion.Domicilio. They have to stay consistent, because a list and its detail or export should not disagree.

I could fall back to the denomination when the domicile is empty, or combine the two. That would change the column's meaning for only some rows, so I am keeping a straight substitution. Because this runs in an EF projection, a null Direccion navigation probably still yields null just as it did before, but that needs a look. A test should check that both queries return the domicile string in Direccion for a known intervention.